The directory component that MEF loads from the bin folder next to WebClient.dll is only put in place when AccessAreaTests is initialised. Tests that rely on the directory should pass whichever test class runs first or alone, not just when AccessAreaTests happens to be touched.

Today a static constructor on AccessAreaTests creates a bin subfolder beside the WebClient assembly and copies TC.dll there as MelvoRa.Msx.Directory.AD.dll, the name MEF expects. A static constructor only runs when that type is first used. Any other test path that builds the site without going through AccessAreaTests therefore depends on run order, or finds no directory part at all. The shared setup routine already prepares the environment: it copies App_Data files, calls SiteSettings.Use and builds the HttpConfiguration. That routine is the natural home for this step. I am moving the copy there, before SiteSettings.Use, and deleting the static constructor, so the part is always in place before the configuration is built.

Repeated setup is harmless. Directory.CreateDirectory does nothing if the folder exists, and File.Copy is called with overwrite set to true. Other callers that build an HttpServer probably still need a check to confirm they go through the shared routine. A good test runs a directory-dependent test from a class other than AccessAreaTests, in isolation, and confirms it succeeds.